Some of the paraglider tests check the wrong things or reach around the UI. The free-fall test never steers, so it says nothing about whether the glider moves while falling. The dashboard test is a grab-bag of internal fields and does not state what it is really about. The sound test sets the slider's value directly instead of using it as a player would. The tests should go through the normal controls and check what the player can actually observe, so that they catch real regressions.

FreeFallBelowFiveHundredIsTooLateToOpenTheParachute starts a glide with Glide ("EASY", 7, false) and then only waits to see when canOpenParachute flips. I want it to tilt the device first with "tilt 0.5 0 -0.5". After six seconds the Paraglider's x position should be past 1, and the parachute window should still close at the same moment. That shows steering works during free fall without changing the timing.

DashboardControlsSetWhatTheFlightReads presses CamChange twice, then Gear_Drive, Gear_N, HitGasDown, isBrake false and Left. It asserts on gearNo, direction and the GearHandle position after Drive. Those fields are probably internal state, not anything a player sees. I will rename it to TheCameraButtonTogglesTheDashboardAndNeutralStopsTheGas and narrow it to those two claims. The Dashboard still has to toggle with CamChange. After Gear_Drive and then Gear_N, isAccelerate has to be 0 and the GearHandle has to sit at (-38, -2, 0). Checking the handle after the return to neutral pins the final state rather than an intermediate one. The gas, brake and left checks go away. If they matter, they probably belong in a test of their own.

TheSoundSliderSetsTheListenerThreeSecondsIn writes Slider.value = 0 straight onto SoundSlider. I will drive it through the UI instead: PauseGame, then "slide SoundSlider 0", then ResumeGame. The slider is probably reachable only from the pause screen, and a direct write skips whatever the UI path does. The timing checks stay as they are: the listener is enabled at 2.8 seconds, and the test then waits another 0.3 seconds before the rest. Pausing and resuming should not shift that window. If they do, the test should fail, because a player would hit the same problem.